The filtering condition editors in this area no longer line up with the members their base classes expose. The composite tree and filtering conditions and the equal-numeric editor override a tree factory, a display-name method and a save hook that are not the current overridable shape, so the code does not build against the base classes. Restoring also decides wrongly when to drop an inner condition that was not read: it keys off reference support, not off whether the load is a full load or an apply-properties pass. As a result, partial applies can lose a condition the user set.

Today the composite condition builds its tree in an overridden CreateTree method. With no inner condition it returns base.Tree, and otherwise it returns an And of base.Tree and InnerCondition.Tree. The equal-numeric editor supplies its caption through a GetDisplayName method. Both condition classes persist nested state in an override named SavePropertyManagers, and they expose Containers as an explicit IPropertyManagerContainer implementation that returns null. The sibling editors in the same change move to a property-style contract: a tree property, DisplayString, and ResolveNestedProperties. So these classes have to follow, or they override members that do not match.

I keep the tree logic exactly as it is and only move it into an overridden Tree getter. The null check matters because it avoids building an And with a null operand. The explicit ITreeFilteringCondition.Tree still forwards to Tree, so callers through the interface get the same result. DisplayString becomes a getter returning Resources.FilterConditionEqual, like the DateTime equal editor. For the save hook I rename the override to ResolveNestedProperties and keep the body. It still saves its own propertyManager state first. Any restore comments elsewhere that name the old method need the new name. Containers becomes a private property that still returns null. I expect the base class or the interface implementation now handles that member elsewhere, but I still need to check that nothing reaches it through the interface expecting this class's answer.

The behavioural part is the restore rule. The flag that decides whether an unread inner condition is cleared is computed from PersistStyle.SupportRefs. In the field condition editor the equivalent rule keys off PersistStyle.ApplyProperties, meaning a full load drops what was not read and an apply-properties pass leaves it alone. I switch both the tree variant and the plain filtering variant to ApplyProperties so all three agree. I could have left SupportRefs and special-cased apply passes, but then the editors would keep two different notions of "full load". The comments above these lines still talk about refs, so I should reword them to match the new flag.

Edge cases: a load where the inner-condition slot is not marked for serialization, under both style combinations. Another is a load that reads a cached value, which must not be cleared either way. The tree property must still handle a null InnerCondition after such a restore.

Tests should pin down four things. A full load without the inner slot leaves InnerCondition null. A load with ApplyProperties keeps an existing inner condition. Tree equals base.Tree when there is no inner condition and is an And otherwise. DisplayString on the equal-numeric editor returns the FilterConditionEqual resource. A save then restore round trip through ResolveNestedProperties and the restore path should also give back the same nested state.